The default-app banderol view model still takes the old premium-state service from the QuareFen monetization package. The rest of the app now gets its premium/application mode from the MiraLor side, and the settings write API has moved on as well. The banderol should build and behave as before against the current services, with "don't show again" still turning off the file-association prompt.

Today DefaultAppBanderolViewModel imports QuareFen.Monetization.Premium and keeps an IPremiumState in its premiumState field, which the constructor receives alongside the banderols view model, the settings repository and IGA4Analytics. I am swapping that dependency for IApplicationMode from MiraLor.AppMode, so the constructor parameter and field type change together. I keep the name premiumState so the rest of the class stays untouched. That means every place that reads premiumState still needs checking against the members IApplicationMode really exposes. Whoever builds this view model, probably through DI or a factory, must now supply an IApplicationMode, and I need to find those call sites. The same API move shows up in HelpCenterViewModel, where the app IDs are renamed and the help-center and user-research calls change.

DoNotShowAgain casts the repository to ISettingsRepository and calls Write<IFileAssociationSettings> with a lambda. I am changing it to pass a lambda with an explicitly typed IFileAssociationSettings parameter instead of the generic argument. This is probably because the current Write signature infers the type from the delegate, or because the explicit type argument no longer resolves cleanly. The behaviour should stay the same: SuppressFileAssociationsPrompt is set to true. A test should pin that down. It should also build the view model with a stub IApplicationMode and confirm the existing argument-null checks still throw as before.